The RDM sender workflow block does not do its job at runtime. When an RDM command reaches its input, nothing goes out to the devices. Its configured target, device id, controller and port also need to come from the block type that the design-time side now uses, so that the settings a user makes in the editor actually reach the running block. The wanted outcome: a command that arrives at the input is sent according to the chosen target. That means one specific port, the ports of one controller, or all controllers.

Today the runtime sender block only caches settings in its property handler. It picks the property by reference identity against static descriptors on `RdmSenderBlock`: `RdmSenderBlockTarget`, `RdmDeviceId`, `ControllerOrPortId` and `ControllerOrPortIndex`. The design-time block is now built on `RdmSenderBlockType.BlockType`. So the descriptors it hands over are probably the ones declared on `RdmSenderBlockType`. If so, none of the identity checks match, and every property is silently ignored, because anything that matches nothing is dropped. The first fix is to compare against `A.RdmSenderBlockType.TargetProperty`, `DeviceIdProperty`, `ControllerProperty` and `PortProperty`. The sub-device-increment check against `GeneralBlockDescriptors` stays as it is. I still want to confirm that those four descriptors really are the singletons the block type registers.

The second gap is that the block has no run logic of its own, so a command on the input never triggers a send. I'll override `RunInternal`. It sets `waitingForBlocks` to null, since the block never waits on upstream blocks, and leaves `blockRequestedReschedule` alone. If the initiator isn't a `RuntimeDataPort<object>`, the run didn't come from the command input: it returns true and sends nothing. If the port's current value isn't an `IRdmCommand`, it returns false. Otherwise it switches on the cached `_senderBlockTarget`. `SinglePort` goes to `SendToSpecificPort`, `ControllerPorts` goes to `SendToSpecificController`, and anything else falls to `SendToAllController`. I'm matching on the initiator type rather than comparing against a port descriptor, because the input is an object data port carrying the command. I should still check that no other `RuntimeDataPort<object>` on this block could start a run. I also need to check that the three send helpers exist with these signatures and return a meaningful success flag, and that `System.Collections.Generic` is imported for `List<RuntimeBlock>`.

For edge cases, a missing or unparsable device id still clears `_rdmDeviceId` to null, so a send after that passes a null device id. Leaving the target unset falls into the default branch and broadcasts to all controllers, which is worth stating clearly. The port-index check stores the value before it throws, and I'm not touching that.

Tests should pin down the dispatch for each target value. They should cover that a non-command value returns false and sends nothing, and that a run started by something other than the data port returns true without sending. They should also check that setting each descriptor from `RdmSenderBlockType` updates the cached state the sends use.